The repository classes' HandleSqlException methods compare SqlException numbers and states against bare literals (50000, 1, 2). Their meaning is unclear to readers, and the same values are repeated across many files. I want these checks to use named, shared values so the intent is obvious and consistent everywhere.

Today HandleSqlException checks ex.Number == 50000, the error number SQL Server uses for user-raised errors. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException with the mapped parameter name. State 2 is a concurrency conflict. Nothing but comments explains these numbers, and the same method is copied across many data-access classes, each repeating them. So I define the values once in a shared place, probably SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

They must be compile-time constants, not readonly fields, because they are used as switch case labels. Also, ex.State is a byte, so the state constants need a type that converts cleanly in both the case labels and the equality checks. Behaviour should not change at all. The colon-splitting and its existing out-of-range risk are outside this refactor. A test should still map state 1 to RepositoryValidationException and state 2 to ConcurrencyViolationException. Every copy of the method gets the same edit.